The shooter tests only prove that the player walks and sprints and that the stamina bar shows up when stamina drops. Jumping, sliding with Ctrl while moving, and dodging with a double tap of a strafe key are not checked. The boss's close-range smash is not checked either. Any of these moves could break without a test failing. I want the player test to show that each move works as a player would feel it. I also want the boss round test to show that a boss left near the player hits them once.

Today the player test loads the shooter scene and finds the PlayerController and the StaminaBar CanvasGroup. It asserts that the bar's parent is named "HUD" and that its alpha starts at 0. Then it holds "w" to check forward movement and sprints with leftShift to see stamina drop below 0.9 and the bar appear. The parent-name check pins down HUD layout rather than behaviour, so I'll drop it. Before any movement, I'll call Isolate with a spot at z = -90. This probably keeps the player away from scenery or enemies that could block or disturb the movement I measure.

For the jump, I press space and expect y to rise more than 0.5 within 0.3 s, then come back within 0.01 of the start within 1 s. For the slide I don't want to hard-code speeds, so I compare against a walk. I hold "w" for 0.7 s so the walk reaches a steady speed, then measure the distance covered in 0.3 s. I hold leftCtrl for another 0.3 s and require the slide to cover more than 1.3 times the walk distance. A small local helper returns the distance moved over a given time, which keeps the two measurements alike. I release both keys so nothing leaks into the next step. I wait a second, tap "a" twice, and after 0.3 s require a leftward shift of more than twice the walk distance. That shift is clearly bigger than a plain strafe.

In the boss round test, after the regular enemies go back to the pool, I'll put the boss at z = 5. Play.Until must then see run.playerHealth reach 2 within 3 s, which leaves room for its first cooldown. The step that raises playerDamage and moves the boss to z = 6 runs after this, so the kill part of the test still follows.